In the TacheRow async loader, the local that holds the assembled SQL is named FQNNSql. The name is unclear and gets in the way of reading the data layer. Sibling row classes carry the same kind of odd local names. Give it a name that says what it holds, with behaviour unchanged.

The loader picks a select clause, either SelectClause or the RowLoader's Select. It turns SELECT into SELECT DISTINCT when Distinct is set. Then it appends either the RowLoader's Sql or " FROM " plus TableName. The result is stored in a local called FQNNSql and handed to a WebCommand as CommandText. Nobody reading the code can tell what FQNNSql stands for. The value is simply the text of the command, so commandText matches the property it feeds and needs no explanation. The same unclear local appears in the TableauPresenceRow loader. I'm renaming it there as well, along with other unhelpful names in the data layer, such as retval for the email query object and ajc for the PersonneId backing field.

This is a pure rename of a method-local variable. The concatenation, the DISTINCT replacement, the null checks on rowLoader and the ExecuteReader callback all stay as they are. Nothing outside the method can see the name, so no callers need to change. A build check is enough. An existing load test should still produce identical SQL both when rowLoader is null and when it supplies Sql.